The map view models and views refer to the map visual provider under several different names: MapVisualProvider, IVisualProvider, and unclear members such as hsp, htg and hth. That makes the code inconsistent and hard to follow. Every consumer should use the single LorroZo.UserControls.GeoPlotterVisualProvider type and its descriptive members.

This view model builds its map provider as a MapVisualProvider from _visual_asset_collection with the arguments (true, 2, false, null), and sets ShowGenerateMap and ShowDraw on it. The public VisualProvider property has that same type. When building the options list, it appends whatever GetMenuItems returns. Other view models and views reach the same provider under other type names and through oddly named calls such as hsp, htg/hth, Add/Remove and GetContextMenu. The need is one provider type used the same way everywhere.

In this file I switch the construction and the property type to the fully qualified LorroZo.UserControls.GeoPlotterVisualProvider. I keep the same constructor arguments and initializers, and I call ProvideMenuItems in place of GetMenuItems. I also have to change the sibling files: BackgroundImageViewModel, the track view model (whose follower now goes through AddVisualLayer/RemoveVisualLayer), and the views. Anything else that reads this VisualProvider property needs a look to confirm its type still fits. A test should check that the options list still ends with the provider's menu items, in order.